The colour picker widget starts out empty and unlaid-out. It has no colours, no swatch size and no padding, and it never works out where its swatches sit. Nothing gets drawn, and clicks and hover cannot find a swatch. It should start with the ten standard colours in 12 px swatches with its default padding. Each swatch should be placed in the same coordinates the mouse events use, so painting and hit-testing agree.

The picker holds oColorItems, oItemSize, oHotItem, oPadding and oColors, and it exposes DefaultPadding as New Padding(3). As far as I can tell, nothing fills them. There is no constructor setting up the collections, so oColors and oColorItems are probably Nothing. There is also no InternalLayout override turning colours into ColorPickerItem rectangles. The scroll bar and slider now build their parts in InternalLayout after CalculateBounds, and the picker needs the same. I'll add a constructor. It creates the item list, sets a 12 x 12 item size and takes the padding from DefaultPadding, so the default stays in one place. It then builds the ColorCollection bound to the picker and adds the ten standard colours, from dark red through purple. By my count that is 3 + 10·12 + 9·3 + 3 = 153 wide and 3 + 12 + 3 = 18 tall, which I'll note in the summary.

InternalLayout calls CalculateBounds, clears the items and resets oHotItem, because the old hot item would point at a discarded rectangle. It then lays one swatch per colour from oBoundsWithoutPadding.Left, stepping item width plus 3. These rectangles stay in container coordinates, like the shaft rectangles in the scroll bar, so mouse events can hit-test them directly. A test should pin down the first and last swatch rectangles for a picker at a known position. It should also check that clicking a swatch centre through the container picks that colour.